The dashboard page handlers use local variable names that don't follow the project's conventions and don't say what they hold. Examples are `_widget`, which has the leading underscore meant for fields, plus `wh`, `envWidgetModel` and `_dashboard`. Reading the copy, move, import and edit handlers means working out each time what these locals are. The names should be clean and descriptive, with no change in behaviour, so the code is easier to maintain and review.

In OnGetCreateCopyAsync the loaded source widget sits in a local called `_widget`. The underscore prefix normally marks a private field, like `_context` in this same class, so a reader may take it for class state. The handler loads the widget with its Dashboard, Items and Filters. It returns NotFound when the widget is missing. Otherwise it clones the widget into DashboardWidget with a "_copy" suffix, marks the clone inactive and invisible, updates the cradle position, clones the items and filters, saves, and redirects to Details for the source widget's DashboardId. I am renaming the local to `widget`. Nothing else in the handler changes, and I am not touching the clone logic or the item and filter loops while I'm here.

I am making the same kind of rename in the sibling handlers for consistency. In the move handler, `envWidgetModel` becomes `afterWidgetModel` because it is the widget looked up by the `after` id. In import, `_dashboard` becomes `target`. In the edit page's OnGetAsync, `wh` becomes `dashboard`. Each rename is local to its method, so I only need to update every use within that method. The compiler will catch any I miss. No new test is needed. The existing tests, if there are any, should still show the same behaviour: a missing id returns NotFound, and a copy ends up on the original widget's dashboard with the "_copy" name.